When a scan goes wrong, the window misbehaves. If the calculation fails, the reveal still starts on unfinished data. If the reveal fails, the error is swallowed and the results are saved as if the scan completed, and the selection button comes back on. The sensor polling keeps running after a scan ends. A repeating sensor error can also pile up one message box after another.

Wanted: a failed calculation or reveal shows its error, stops the scan and saves nothing. The pause check in the reveal works as intended. Sensor errors show once and do not outlive the scan.

Right now `calcBackgroundWorker_RunWorkerCompleted` only checks `IsShutdown` before it calls `resultShowWorker.RunWorkerAsync()`. `e.Error` is never looked at, so a calculation that threw still starts a reveal that reads arrays that may not be finished. `resultShowWorker_RunWorkerCompleted` also ignores `e.Error`. It fills the progress bar, re-enables `SelectionButton`, stops the storyboards and then writes records into `DbLess.ProcessData` under a single timestamp. A failed reveal therefore looks like a success and persists whatever it reached. One likely source of such a failure is in the reveal loop itself: it calls `ScanListStoryboard.GetIsPaused()` directly from the worker thread. The storyboard belongs to the UI thread, so that call probably throws on a cross-thread access instead of reporting the pause state.

My fix uses the `e.Error` the two completion handlers already receive, instead of wrapping the loop body in try/catch. The pause query goes through `Dispatcher.Invoke` so it runs on the UI thread and returns the bool. Both completion handlers then check `e.Error`. If the calculation failed, or the window is shutting down, the handler stops `SensorTimer`, disables `PauseButton`, stops both storyboards, shows the message if there is an error, and returns without starting the reveal. If the reveal failed, the handler does the same visual wind-down, leaves `SelectionButton` disabled, shows the message and returns before anything is saved. When the reveal completes without an error, the button is still re-enabled and the records are saved as before.

`SensorTimer` also needs attention. The completion handlers shown do not stop it, so it probably keeps polling the device after a scan ends; I'm stopping it in both completion handlers. In `SensorTimer_Tick`, the catch shows a modal `MessageBox` while the timer keeps ticking. A modal box still pumps dispatcher messages, so another tick can fire and stack a second box. I stop the timer before showing the message. Afterwards I restart it only if `calcBackgroundWorker` or `resultShowWorker` is still busy, so polling carries on exactly while a scan does. I'll update the doc comments on these handlers to describe this.

Tests should check these cases. A throwing calculation shows one message, never starts the reveal, and leaves `PauseButton` disabled. A throwing reveal saves no entries for the patient and leaves `SelectionButton` disabled. A normal scan still saves with one shared timestamp. Pausing mid-reveal actually freezes progress without an exception. A failing device read produces a single message box per tick, and polling resumes only while a worker is busy.